When a user picks an address from the lookup results, the selected state can be lost, because the country is applied afterwards and overrides it. Separately, an address-verification error currently throws an exception when it should show the user a readable message. Both need fixing.

In the selection handler, the code sets State.Code and calls SetState with the two-letter code. It then assigns Country.Code, and only after setting City and PostalCode does it call SetCountry. If SetCountry resets or re-selects the state for the new country, which is probably what it does, the state the user picked gets overwritten. I'll call SetCountry first. Then a valid two-letter code goes through SetState alone. A missing or longer code leaves whatever state the country change chose, and the comment needs to say that. The direct writes to State.Code and Country.Code are redundant once the setters run in the right order, so they go away. A test should select a result that has both a country and a two-letter state and check that the state survives, and also check the case where the state code is null.

In the verification callback, the Error status throws results.Message from inside a handler. Nothing there turns that into a clean prompt. Instead I'll publish a DisplayMessageEvent with DBCore.CheckingAddress as the title and the message as the contents, the same way the event aggregator is used elsewhere.